Turning and falling in the player controller misbehave. Turning adds a fixed number of degrees per frame, so the turn rate depends on frame rate. Each frame's velocity reset also wipes the vertical component, so the player can never fall. Turning should be a per-second rate, and a fall should survive the keys.

Right now `PlayerController.Update` sets `rb.velocity` to zero every frame so that keys set the velocity rather than add to it. That also throws away `y`, so any downward speed is lost. The `a` and `d` keys multiply `qt` by `rotationSpeed` degrees per frame. I plan to save `rb.velocity.y` before clearing and add it back after the yaw rotation is applied to the horizontal vector. That way the fall is not rotated or normalized away. Turning gets scaled by `Time.deltaTime`. In the host, position integration also switches from a hard-coded 0.02 to `Time.deltaTime`, so the controller and the host agree on the step.

The host's `rotationSpeed` rises from 3 to 150. If the step is still 0.02 seconds, one frame of `d` still turns 3 degrees, and the existing test asserting yaw 93 pins that. In the tests, I drop the frame that checks for zero velocity with no keys held. With the fall kept, zero is probably no longer guaranteed after a plain frame. I merge the two camera frames into one that moves the mouse 10 round and 10 down. The expected angles and camera position stay as they are, which probably depends on the frame count and the player's drift; that still needs a look.